The renderer host's dependency container cannot be built on Linux. Module load throws for any operating system other than Windows or macOS, so the host cannot start there at all. We want Linux to use the same diagnostic log collection as macOS.

At the same time, the host should wire up its newer pieces so they resolve at runtime: Chaos notifications and a command to open them, the Envision live-link command, view-data and horizon-texture services, and license logic. Diagnostic bundles should also include the Chaos notification manager's log, so support has it when investigating problems.

Today the module registers a set of OS-agnostic `ILogFileCollector` implementations and then branches. `OperatingSystem.IsWindows()` adds the Windows collectors, `OperatingSystem.IsMacOS()` adds the Mac ones, and the comment says every other OS throws during module load. A Linux build therefore never gets a container. Several services and commands the host now depends on are also not registered: `ChaosNotifications`, `EltadorViewDataManager`, `HorizonTexturesProvider`, `LicenseLogic`, `EnvisionLiveLinkCommand` and `OpenNotificationsCommand`. Anything that takes them as constructor dependencies fails to resolve.

For Linux I will widen the macOS branch to `IsMacOS() || IsLinux()` instead of adding a separate Linux branch. The Mac collectors are the closest match for a Unix-like file layout. A separate branch would start as a copy of the Mac list and then drift from it. The comment above the branch has to say that Linux deliberately takes the macOS collectors and that only other operating systems still throw. Otherwise the next reader will assume Linux is unsupported.

The notification and view services get `SingleInstance()`, unlike the neighbouring `FeedbackDataProvider`, which is registered without it. Notifications and view data are probably shared state that several consumers need to see consistently. A per-dependency instance would quietly split that state. The two commands follow the existing pattern for commands: a plain `RegisterType` with no interface. The notification manager's log collector goes into the OS-agnostic group next to the other Chaos collectors, since that component is probably present on every platform.

The main edge case is that the Mac collectors now run on Linux, where the paths they look in may not exist. I still need to check that each of them handles a missing directory or file by returning nothing rather than throwing. A throw would break the whole diagnostic bundle on Linux. The same check applies to the new notification manager collector on machines where that component isn't installed. I should also confirm that the concrete types' own constructor dependencies are registered somewhere. Otherwise the container will build but fail on first resolve.

A test should build the container on Linux and check that it does not throw. It should resolve `IEnumerable<ILogFileCollector>` and assert that it contains the notification manager collector and a Mac-specific collector such as `ArchicadMacPluginLogFileCollector`. It should resolve `IChaosNotifications`, `IEltadorViewDataManager`, `IHorizonTexturesProvider` and `ILicenseLogic` twice each and assert both calls return the same instance. Finally, it should resolve `EnvisionLiveLinkCommand` and `OpenNotificationsCommand` without error.